The test methods across the suite carry numbered prefixes such as J1_ through J8_ in the menu tests, J9_ through J17_ in the match tests, and J23_ and J24_ elsewhere. These numbers tie each test to some outside ordering. They say nothing about behaviour and clutter the names in test runner output and failure reports. A maintainer wants every test named only for the behaviour it checks, with the existing descriptive wording kept as it is. This makes the suite easier to read and to extend, because nobody has to keep a running number sequence in step.

In MenuTests, each test method's name starts with a sequence tag: J1_ComboMenuShowsNamesLocksSavedInventoryAndSelectsTheFirst, J2_PreviewPlaysTheComboAtItsDistanceThenPutsTheModelsBack, and so on up to the J8_ theory about which wrestler the main menu shows. The rest of each name already reads as a sentence about the behaviour. The prefix is leftover numbering with no meaning inside the code. The same pattern runs through MatchTests (J9–J17), CornerComboTests (J23) and ItemsPriceTests (J24), so I am cleaning these up together and not leaving the suite half-numbered.

The fix is a plain rename: drop the "Jn_" part and keep everything after it. One alternative is xUnit's DisplayName on the attributes, which would keep the numbers out of the runner's display but leave them in the method names and still in the code. Another is to renumber or group the tests. Neither removes the real problem, which is that the numbers carry no information. Removing the prefix is the smallest change, and the descriptive names already work on their own.

I need to keep the [Fact] and [Theory] attributes and the [InlineData] rows exactly as they are. The parameterised tests must keep their signatures. In this file that is MenuShowsOnlyTheSelectedWrestlerOrWrestler1WhenLocked(int selected, int shown) with its (3, 3) and (5, 1) cases. The bodies stay untouched: helpers like OpenCombos, Run, Buy, Label and PointsAt keep being called as before. After the renames I should check that no two methods in a class end up with the same name. I should also check that nothing outside these classes refers to the old names, such as a filter in a build script or a trait-based test list. That needs a look across the project, because any filter matching "J1_" or similar would quietly stop selecting these tests.

No behaviour changes, so no new test is needed. What has to hold is that the same number of tests is discovered and run as before, with the same pass results, under the new names. Running the full suite and comparing the test count confirms that no test was dropped or duplicated by the rename.